When the forms set their checkboxes from code (the preparation-mode box on the text entry, foreign currency, number series, centre, activity and discount boxes), the result should always be a definite checked or unchecked state. The code should also be written in one consistent way, so the CheckStateChanged-driven enabling of dependent controls stays predictable.

Today cbRezimPripravy is driven through the boolean Checked property in two places: the "@"/"#" prefix handling on tbText and the reset for dokladType "9,17". The other forms set their boxes the same way. In WinForms, Checked only writes CheckState when the boolean differs from the current value. A box sitting in Indeterminate already reports Checked as true, so assigning true leaves it Indeterminate. Whether any of these boxes can actually reach that state still needs a look, but I would rather state the intended CheckState outright than rely on the boolean shortcut.

I am replacing each assignment with an explicit CheckState.Checked or Unchecked, and using a ternary where the value comes from a bool or a number. The handlers still fire only on a real change, and the comment about that in the discount form gets reworded to match. The Enabled toggling beside cbRezimPripravy stays as it is. cbNoVAT and cbSlevaPolZlevnene are not in this sweep. A test should cover the "@" prefix, the "#" prefix and the plain-text path: each should leave cbRezimPripravy in the expected state and enabled flag, with the prefix trimmed.